The summary comment on NodeGridViewControl talks vaguely about "MainForm's node automation" reselecting rows. Readers cannot tell which calls depend on single-row selection, or why. The comment should name those calls and the exact condition they rely on, so future edits don't break them.

Only the XML doc summary on NodeGridViewControl changes; the code stays as it is. Right now the comment says that selecting a row replaces the selection because MainForm's node automation selects rows again after moving the current position and then needs exactly one selected row. That is accurate but too loose. Someone changing the grid's selection mode probably can't find which MainForm paths they would break.

I'm naming the home-center calls: SetDevicConfig (I keep that spelling since it is the real identifier), SetMultiSwitchReturnConfig, SetDeviceGroup, the HomeCenterSet* family and HomeCenterGetListeningNodeStatus. I'm also stating the concrete contract: they move the current position to 0, reselect the node's row, and act only when SelectedRows.Count == 1. Those details need checking against MainForm before I commit to the wording. I'll use a wildcard for the HomeCenterSet* family rather than list each one, so the comment doesn't go stale. Because this is documentation only, there is no behaviour to test.